The game scene menu relies on bare magic numbers in two places. It compares the language setting against 1 to choose between the Chinese and "En" tip prefabs. It also subtracts 201 from the equipped card id to pick an equip-button texture. These literals hide their meaning and drift easily from the real definitions. The menu should express both in terms of the named language and equipment-type values that already exist, with no change in behavior.

At present, the tip code calls `GameData.GetInstance().GetLang()` and takes the plain prefab branch when the result is 1. The comment above it says language 1 uses the plain prefabs and all other values use "En". I want to replace that 1 with `GameData.LANG_CHN`, which probably equals 1, though I still need to check its value so the branch stays the same. The equip buttons index `equipBtnTexs` with `GetEquippedCard(i) - 201`, once in the refresh loop and once in the single-slot update. That 201 is the first equipment type id, and `EquipmentInfo.TYPE_EXTRA_FULLBLOOD` names it. I will use that constant in both places so they cannot drift apart.

I am leaving the comment's wording and the `> 0` guards alone. A card id below the base type would still index out of range, exactly as it does today. The swap is only correct if `TYPE_EXTRA_FULLBLOOD` is 201 and the textures are ordered from it. A quick check should confirm that each equipped type still shows its matching texture and that the Chinese tip arrows still appear when the language is Chinese.